The station drop-downs on the bridge information and connection information tabs drop the chosen station whenever they are refilled, and they stay empty until the user first opens them. A station saved in a PIB file then cannot be restored. They should be filled from the start and keep their choice.

Right now, the bridge tab's eCmboOnDropDown handler clears cmbBrgInfoStation and re-adds pAdapter.Stations. Clearing the items loses SelectedItem, so each drop-down opening throws away the user's choice. The CSMADA handler does the same after adding "All". ListPeers already does this correctly for cmbDestinationAddress: it saves SelectedItem, refills the list, then restores it. I'll generalise it to ListStations, which takes the ComboBox and a flag for the leading "All". All three lists then use it. I'll also call it for each list in SubscribeHostTabs, in place of the single ListPeers call. That way the lists hold stations before a PIB file is opened.

If the chosen station is no longer listed, setting SelectedItem back should probably leave nothing selected, but that still needs a look. With CSMADA filled from the start, the host tab test can no longer rely on Focus to leave CSMADA without a choice, so it should set SelectedIndex to -1 itself. A test should choose a station in CSMADA, save the PIB, open the file in a fresh form, and check that the same station is selected.